In the random-bet code of GameSELNENOR, the local list that gathers the seats already carrying a bet is named as if it were a bet map. That misleads anyone reading or changing the random-bet request path. It should get a name that says what it holds, with no change in behaviour.

Right now the method builds a `List<string>` called `prevtempBetMap`. It walks `seatList` and, for each seat found in `seatBetDict`, adds that seat's bet to `prevRandBets` and appends the seat name to the list. Later the list goes to `SendRandomBetRequest` together with `section`, `tempB` and `prevRandBets`. The name suggests a map of bets and a temporary value. In fact the list holds seat identifiers that already had bets. That mismatch makes the call to `SendRandomBetRequest` harder to follow, because a reader may expect a dictionary of amounts.

I'm renaming it to `prevBetSeatList` at its declaration, at the `Add` call and at the `SendRandomBetRequest` argument. The local is used only inside this method, so nothing else needs to change. Nothing is reordered and no logic is added, so there is no new edge case. An existing test of the random-bet flow should still see the same seats and totals passed to `SendRandomBetRequest`. I'll also confirm that the code compiles with no stray reference to the old name.